The UI test helper that drives modal dialogs only reports the message box texts after the dialog returns. A test that needs to react to a message while the dialog is still open, such as reading the sign-in address shown when no browser opens, cannot get at it.

WithDialogs runs the show action and hands each form that opens on top of the earlier ones to answer, until show returns. It collects the text of every message box it sees into a list that it creates for itself. The caller gets that list back as an array only at the very end. Inside answer, nothing seen so far can be read. The new Twitter form test has to click the auth-code button, wait for the message box that holds the authorize address, pull the URL out of it, fetch the page and fill in the PIN, all before it clicks Save.

I let callers pass in their own list as an optional last parameter. It defaults to null, and the helper only creates a fresh list when none is given, so existing callers keep working unchanged. The test then keeps a reference to that list and polls it with PumpUntil while the dialog is still running. I prefer this to a separate callback, because the list is already where the texts are collected.